The app's startup and service-resolution code carries needless ceremony. Resolver delegates are stored in throwaway locals named fu1Resolve and fu2Resolve before being passed once. Both static Resolve helpers assign to a temporary and then return it. This noise makes the container wiring harder to read. The wanted outcome is tidier code that behaves exactly as it does today.

Today the MainPage setup builds two identical Func<Type,object> lambdas, each closing over _container. It keeps each in a local named fu1Resolve or fu2Resolve and passes them once, to PastichePageFactory and to PageFactory, before constructing ChromePage. The two static Resolve overloads, the Type-based one and Resolve<TService>, each store ((App)Current)._container.Resolve(...) in a variable called result and return it on the next line. None of these locals is used twice or adds meaning, and the fu1/fu2 names are unclear.

I'll pass the lambdas inline and return the resolve calls directly. This is purely cosmetic. The lambdas still capture _container and read it at resolution time, so the comment about SetContainer ordering still holds. The Resolve helpers still assume Current is an App with a container set, so their failure modes are unchanged. I'm keeping two separate lambdas rather than sharing one, to stay close to the current shape. No new behaviour needs testing. Existing startup and resolution tests should pass untouched, and a check that pages still resolve after SetContainer is enough.